When generating output interfaces, every fan coil on one interface is given the same function address, so the fan coils collide. Also, when no block of consecutive free bus addresses is left, the search quietly ends and the interface is built with no bus address. Each fan coil should get its own function address, and running out of bus addresses should fail loudly.

Today FillFancoilUntis calls DoipTable.GetNextFunctionAdress once for FncType.FanTCP on the interface's central unit. It then reuses that single value for every TTFanCoil in the loop over FanCount, so all fan coils on the interface share an address. The fix is to request a block of FanCount addresses at once through a plural GetNextFunctionAdresses, then take the i-th entry inside the loop. That function probably needs adding or checking in DoipTable. Calling the single-address function repeatedly would likely hand back the same free address each time, because nothing is reserved between calls, so asking for the whole block in one call is the better choice.

The -1 check moves into the loop so that any slot that could not be filled still throws. In the bus-address search, a null from GetNextFreeAddress currently just breaks out of the loop and leaves busAdress null for the interface built afterwards. I'll throw there instead. Tests should check that fan coils get distinct addresses and that running out of addresses raises an exception.